When a feedback call gets a 401 and the session is refreshed, the retry still goes out with the old, expired credentials, so it fails again. This happens both when sending a feedback message and when uploading a feedback file. Retries after a refresh should carry the renewed session so feedback reaches the service once the session is renewed.

In FeedBack the credential is read once with CurrentUserCredential(trackLog: false), and feedBackHeader is built from it before the loop. On a 401 the loop decrements retryTimes and awaits _Login.RefreshSection(), then tries again with that same header object. The old comment even admits this: repeated calls reuse the header built up front. The refresh therefore has no effect on the request. The upload path further down has the same shape, with a FeedBackUploadHeader that also takes request.FileName. The same stale-header pattern sits in the cross-check, prompts, chat suggest/message-id and conversation services, and those need the same treatment.

I could move header construction to the top of the loop body. A smaller change is to rebuild the header right after RefreshSection, and it leaves the first pass untouched. For the upload path I must pass request.FileName again. The status mapping after the loop stays as is: only 403 and 500 throw, and a final 401 is still mapped from r.Data. I'll update the comment to match. A test should expire the access token, make the call, and assert that it succeeds and that the stored token has changed.